Writing cell metadata through one array wrapper can throw when another wrapper for the same inner array and cell position has already registered metadata since the first one last looked. Both wrappers should share the one metadata store for that cell, with no exception.

Today, in the else branch, the wrapper reuses `_innerProvider` if it already has one. Otherwise it treats its earlier miss as still true and goes on to create a new `DictionaryItemProvider`. It then calls `_inner.CellMetadata.Add(_pos, ...)`. If a second wrapper over the same `_inner` and `_pos` created and registered a provider after the first wrapper's lookup, that `Add` throws on the duplicate key. The old comment even admits this. The cause is a stale cached miss: the dictionary can change between lookups.

My fix is to check `_inner.CellMetadata` again with `TryGetValue` before creating anything. If a provider is found, I store it in `_innerProvider` and return, so both wrappers share it. I do not swap `Add` for the indexer, because that would silently replace the other wrapper's provider and lose its metadata. A bare `TryAdd` would leave this wrapper holding an orphaned provider. If `CellMetadata` is still null, the null check skips the lookup and creation goes ahead as before. A test should use two wrappers over the same array and position, interleave a read-miss on the first, a write on the second, then a write on the first. It should assert that no exception occurs and that both wrappers see the same values.